The macro compiler cannot tell, for a given layer, whether the Sony touchpad or the gyro has been unmapped. Unmapping on a shift layer is not told apart from unmapping on the main layer. The compiler should answer this per layer: the main layer uses the main bindings and each shift layer uses its own. Gyro unmapping should count only when the controller has a gyro and advanced mapping is available.

The compiler already has per-layer helpers for sticks and trackpads, such as IsSteamTrackpadInheritVirtualStickFromMainToShift and the new virtual and flick stick checks. It lacks an equivalent for "is the touchpad or gyro unmapped on this layer". I'll add a small resolver that takes the MainXBBindingCollection, an isShift flag and a layer index. When isShift is false, it returns the main collection itself. On a shift layer, it returns ShiftXBBindingCollections[layerIndex - 1], but only when layerIndex is above 0 and inside the list's bounds. Otherwise it returns null, and both checks treat null as "not unmapped" instead of throwing. The touchpad check then reads Touchpad1DirectionalGroup.IsUnmapped. The gyro check reads GyroTiltDirectionalGroup.IsUnmapped, and only when the advanced mapping feature is unlocked and controllerType.IsGyroAvailiable() holds, since unmapping is an advanced mapping.

Sharing one resolver keeps the layer-index arithmetic in a single place, so the shift offset of one is not repeated. The call sites that need these answers still have to be wired up. Tests should cover these cases: the main layer reads the main collection; shift layer 1 maps to the first shift collection; layer index 0 with isShift, or an index past the count, yields false; and the gyro check returns false when the feature is locked or the controller has no gyro, even if the group is unmapped.